The category/subcategory picker dialog is not reliable when it first opens: the subcategory grid is positioned on a row while it is still bound and has no window handle. It should open cleanly and show the first category's subcategories, with later category changes still restoring the subcategory row.

In the constructor I bind subcategoryDataGrid to ds_subcategory.Tables[0] and then call categoryDataGrid_CurrentCellChanged directly, because binding alone does not raise CurrentCellChanged. That handler clears and refills ds_subcategory and sets subcategoryDataGrid.CurrentRowIndex to the remembered row, clamped to the row count. During construction the grid has no handle yet. Setting the current row on an already bound, handle-less grid while its source is cleared and refilled is what I want to stop. Moving the DataSource assignment after the initial call means the first fill happens on an unbound grid. Guarding the CurrentRowIndex assignment with IsHandleCreated skips positioning until the grid is live.

I keep the Select call on CurrentRowIndex>=0 as it is. Once the form is shown, category changes go through the same handler with a handle, so row restoration there is unchanged. The same constructor and handler pattern sits in a second copy of this form, so that one gets the identical reorder and guard. A test should open the dialogs through App.Start and check that category, subcategory and unit selections come back as entered. In the plan-expenses test, the unit is now entered after the subcategory, because choosing a subcategory selects its remembered unit.